An "l" written inside a C's bounding box, but not touching the C's ink, is not merged into "Cl". It should be: people often tuck the l into the C's opening. The last C in a mixture must still read as a lone "C" when nothing joins it.

When a new stroke does not intersect a node (the `!strokeIntersect(s,n)` branch, and the same branch for `an`), the code looks for the closest existing stroke by comparing bounding-box distances against `temp`. That loop walks `n.Ink.CreateStrokes()`. As far as I can tell, that call builds a fresh, empty Strokes collection rather than returning the node's ink. If so, the loop body never runs and `temp` is never lowered. A stroke inside the C's box but clear of its ink therefore gets no distance to the C, and the l stays separate.

The fix is to iterate `n.Ink.Strokes` (and `an.Ink.Strokes`) in all three places. The loop then compares against the real strokes, and I leave the distance logic alone. I want a test that draws a chain, a small C, and a vertical l inside its box without touching the arc. It should expect a second "Cl". The narrow C drawn afterward must still come out as "C", so the fix does not over-merge.